When a form auto-scales, for example under a larger system font or DPI, the ListViewComboBox pick-list grows but the label inside it may cover the drop-down button on its right. Clicks then land on the label rather than the button. The button should stay clear and clickable at any scale.

ListViewComboBox hosts a child label as its first control. Probably the label's width is set once from the combo's design-time width and never refreshed, so when a form with AutoScaleMode.Font scales the combo wider, the label does not keep the right gap for the button. I still need to look at how the label is sized and whether it relies on anchoring or a fixed width. I would rather recompute the label's bounds from the current width, leaving room for the drop-down button, than patch the scale factor into a constant. That way both resize and scale take the same path.

The test builds a form with a small AutoScaleDimensions (4 by 10) so that showing it forces the combo to grow past 121. It then checks that the first child's Right stays more than 10 pixels short of the combo's Width. Separately, Milestone's constructor now sets BeginDate and EndDate to Now, matching the editor's date pickers.